The Karigar issue report form never releases its Crystal Reports documents. Each time the report is regenerated, and again when the form closes, the old report stays open and keeps its resources. Long sessions pile up open reports, so they should be freed once replaced or when the form goes away.

Right now the form builds a new ReportDocument each time it generates the report. It sets the formula fields such as WtDecimal, calls SetDataSource with dtSummary and assigns the result to rptView.ReportSource. Nothing calls Close or Dispose on the document that was there before. The form also does nothing when it closes. Crystal report documents hold native resources and probably temporary files, so each regeneration leaks one, and the last one leaks at close.

I'll add a small static helper that takes a ReportDocument, returns if it is null and otherwise calls Close and then Dispose. In the constructor I'll hook FormClosed to pass it the viewer's current ReportSource, cast with `as`. Before assigning the new report I'll capture the previous source. I free it only after the viewer points at the new report, so it is never left showing a disposed document. The `as` cast with the null check covers the first run and a source that isn't a ReportDocument. To test, regenerate several times and check that each replaced document is disposed, and that the final one is disposed on close.